Once the adventurers' guild reaches its second level it has lockers, but the guild's panel in the kingdom never shows them or the loot the last run brought home. The player cannot drag a loot item into a locker. The locker tutorial waits for that panel and then for a drop, so it stalls. Players need to see their lockerable loot and lockers on the guild panel and drag an item into one. Doing so should charge half the item's value, take the item out of the loot, and finish the tutorial. The next run should then offer that locker among its preparations and carry the item into the dungeon.

At the moment the building panel lists the name, the description, the upgrade and the veto slots, and it has its sections. Nothing on it is about lockers. The only check on lockers is a rule test in KingdomRuleTests, ALockerCostsHalfTheItemsValue. That test bypasses the UI: it raises DragLockerableItemEvent and RealeaseOnLockerEvent by hand and then checks the gold and the slot. So the sales logic probably works, but a player has no way to reach it. The locker tutorial starts on the constant GameConstants.ItemType.RESOURCE, which currently means InventoryItemType.Resource. Its own comment says no dungeon item carries that flag, so the tutorial can never fire on real loot. The constant should refer to the Lockerable type instead.

The panel itself needs a locker row and a loot row. I would add one button per LockerSlot showing the item it holds, and one PrepOverlayButton per type of lockerable loot item. The loot buttons should be rebuilt only when the loot changes, so that a button the sales handler has disabled stays disabled. A press on a loot button and its release over a locker (or over a veto slot) go to the existing sales events. I prefer this to inventing a separate locker screen, because the panel already follows this pattern for veto slots, and the handler already knows how to price and store an item. For the veto buttons I will clear their events on refresh before adding new ones. Otherwise every refresh stacks up handlers, and the new clear-confirm click would fire more than once.

Several things change outside the panel. BuildingBase's show-panel code returned early from the advisor branch. I will restructure it so that every path that leaves the panel visible raises LockerShowPanelEvent when the building has lockers, since that is the signal the tutorial waits for. Hiding the panel has to return before that point. BuildingPanelHandler needs to handle UIRefreshPanelEvent and LockerKillEvent. That way, a locker emptied by the sales handler refreshes the visible panel at the end of the queue, after the sale has actually happened.

There are edge cases. Loot that no locker accepts, such as a health potion, must not get a button at all. Two items of the same type should share one button. Once an item is dropped it leaves the loot, so the panel must not show it again on the next refresh. The advisor may already have opened the panel, and then toggling it again would close it. The old rule test dealt with this through a ShowPanel helper. I will delete that test and its helper, because the new end-to-end test covers the same cost assertion through real input.

The new test in DragTests builds a kingdom and fills the loot with a sword and a potion. It upgrades the guild to level 2, clicks through the toasts, checks the tutorial prompts, and confirms that "Loot1" does not exist, because the potion gets no button. It then drags "Loot0" onto "Locker1". After the drag the sword is in slot 1, the gold is 500 minus half the sword's value, the sword has left the loot, and AdvisorTutLockerQuest is complete. The test then starts a run: the locker's cost is shown among the preparations, a click makes it CurrentPrep, and the player enters the dungeon holding a sword.

I will also pull the drag into a DragButton helper and have DragToConvert use it. The helper waits 30 frames after the drag instead of 10, so that the panel's release handling has time to settle.